Some local variables in the PDF hotspot mapping code use snake_case, while the rest of the C# codebase names locals in camelCase. Examples are page_bounds, paper_to_pdf, paper_bounds and model_bounds. The document-scanning code has the same problem with original_database. The mixed styles make the code harder to read and review, and they trip up naming-convention analyzers. These locals should follow the project's camelCase convention. Behaviour must not change: the mapping results, error messages and restoration of the working database should all stay exactly as they are.

The mapping routine in PdfHotspotMappingService builds a rectangle from the selected PDF page's width and height in points and keeps it in page_bounds. It uses that rectangle to reject calibration points that fall outside the page. It builds an affine transform from three paper points and three raw PDF points and keeps it in paper_to_pdf. Entities on the layout's own block table record are mapped through TryMapPaperBounds into paper_bounds. Entities seen through viewports get a PdfCoordinateMapper, and the clipped result lands in model_bounds. Nearby locals such as viewportOnPaper, viewportMapper, modelToSheet and rawModelToSheet are already camelCase, so the snake_case names stand out inside the same method.

There is no functional defect here. The need is consistency. Those few names break the C# convention that the surrounding code follows, and they probably predate the stricter style. The scanning loop in the other file has the same issue. original_database holds HostApplicationServices.WorkingDatabase before the drawing is opened, and the finally block restores it from there.

I'm going with a plain rename and nothing wider. I could also reshape the calibration checks or pull the viewport rectangle into a helper, but that would mix behaviour risk into a naming cleanup. Each rename keeps the declaration and all uses in step. Out-variables like paper_bounds and model_bounds are scoped to the blocks that enclose their if statements, so the new names only need to be unique within those blocks. pageBounds and paperToPdf are method-wide locals. I still need to confirm that no other local in that method is already named pageBounds, paperToPdf, paperBounds or modelBounds, which would cause a shadowing or duplicate-name error. The compiler would catch that anyway. In the scanning code, originalDatabase is declared outside the try so the finally block can see it, and that placement stays the same.

Nothing outside these methods refers to the locals, so no other code has to change. Still, I should do a quick search for any other snake_case locals in the project, so the convention doesn't stay half-applied. Parameters and public members aren't part of this, and renaming any of those would touch callers.

Tests can't observe local names, so existing tests should pass untouched. The useful check is that mapping still gives the same PdfMappedHotspot bounds and viewport numbers for both the paper-space path and the viewport path. Calibration points off the page should still produce "A raw PDF calibration point lies outside the PDF page." After a scan, even one where opening or locking throws, the working database should be restored to the one that was active before.